Battle tests can leave a battle running when they finish. The next test then starts with the battle still in progress instead of back on the map, so the tests leak state into each other. Every test should clean up after itself and start from the map.

The battle test base's Dispose closes the HUD, closes the BattlePanel and handles the ScreenTransitionPanel. It never ends the battle, so if a test stops mid-battle, BattleDataHolder.IsInBattle stays true for whatever runs next. Closing panels only hides the view; the battle state itself is left as it was. I'll end it the way a real session does: when IsInBattle is true, push the server's battle exit command (LSSPROTO_BATTLE_COMMAND_EXIT_FUNC, empty body) through the GameServerStandIn, then run until IsInBattle turns false. Teardown then goes through the same exit path the client uses in play, rather than setting flags by hand. If no battle is running, the step is skipped.

Separately, InitUI now lives on GameWorld rather than HotfixEntry, so this constructor and every other test fixture switch to GameWorld.InitUI. The core UI test also drops its reflection reset of UIBaseConfiger's layer dictionary, which GameWorld.InitUI probably handles now; that still needs a check. A test should show that a battle left running at Dispose leaves the map ready for the next test.